The test harness can bring the game only as far as the front end. It has no way to warp into a level or hold keyboard keys. That leaves the new in-level behaviour untested: landing, running, skidding and missiles. Tests need to reach active play on the planet and drive the player with keys the way a desktop player would.

The test game class today has Loaded(), which steps through setup, and Tap() for touch input. The level tests need two more things. One is a shortcut to the point where the player actually stands on the planet. The other is a way to press and hold keys such as Enter, Left and Right. MonoGame's Keyboard has no public way to inject state. It reads a private static list named _keys that the SDL backend fills in, so I reach that list by reflection, clear it and fill it with exactly the keys wanted. This couples the tests to a MonoGame internal. If the field is renamed, these helpers will break loudly and not fail silently.

For Playing(), I press Enter for one step and then release it. Otherwise a held key would leak into the first frames of play. I then step until the game state is STATE_MAIN_GAME and the level state is playing, so the helper waits out the warp and the landing. PressKey holds a key for one step and then releases it for one step. HoldKeys with no arguments serves as a release. The tests should check that after Playing() the player responds to held arrows right away.